When an ExperienceBoost skill is played but no animation is set up, the game controller is never told the boost has finished, so the turn can hang. The controller should always get its completion notice, right away when there is no animation to wait for.

In the ExperienceBoost case, GameDeck hooks a delegate onto attaboyAnimEvents.OnAnimationFinishedCallback, and that delegate calls GameContext.Instance.Controller.OnExperienceBoostAnimationFinished(this). It only does this inside the branch that sets up the animation. It then returns, skipping the path after the switch where other skills notify the controller right away. If that branch's condition fails, nothing ever calls the controller, and whatever waits on the callback probably stalls. The comment above the case also claims the case returns without calling the controller directly, which will stop being true once the boost is notified right away.

The simplest fix is an else branch that calls OnExperienceBoostAnimationFinished(this) directly and keeps the early return. That way the boost still goes through the boost-specific controller method, not the generic notification used after the switch. I'll also reword the comment so it says the call is deferred only when there is an animation. A test should cover both branches and check that the controller gets exactly one OnExperienceBoostAnimationFinished call in each.